When an application being updated has a process that cannot be closed, the installation keeps asking to close it and never finishes or fails. The killed-process list also repeats the same name once per retry. Verification timestamps are tracked per exact name casing, although application names are compared without regard to case elsewhere. Installs should fail cleanly, report each process once, and treat names consistently.

The installation step loops with `while (ExistsRunningProcess(entry, out runningProcessEntry, out runninProcess))`. Each pass logs, adds `runninProcess.ProcessName` to `processesKilled`, raises the close-application event and tries to close the process. When closing throws, the catch only traces the error, so the next pass finds the same process and the cycle never ends. I will rethrow from that catch when `runninProcess.HasExited` is still false, which fails this installation instead of spinning. If the process did exit despite the exception, swallowing the error and continuing is still right. I prefer rethrowing to a retry counter: a process that resisted closing once gains nothing from being asked again, and the outer handling probably already deals with a failed installation, though that still needs a look. I also add a name to `processesKilled` only when it is not already there, so several instances of one executable, or one process seen twice, yield a single entry.

`_applicationsVerificationTimeStamp` uses the default ordinal comparer, but application equality ignores case. I switch it to `StringComparer.CurrentCultureIgnoreCase`, the same comparer the entry types now use in `GetHashCode` so their hashes agree with their case-insensitive `Equals`. A test should cover three things: an unclosable, still-running process ends the loop with an error, a process name appears only once, and names differing only in case share one timestamp.